The view test for the metadata grid page passes on almost anything. It only checks that the HTML holds a main element and the active domain's id somewhere. It should confirm that the domain selector really opens with the active domain selected, and that the rendered count reflects that.

Today the render test for the MetadataGrid view asserts that "<main>" appears and that the active domain id appears somewhere in the HTML. Both are weak. Nearly any layout has a main element, and the id could show up anywhere, for example in a hidden field or a script, without the selector being correct. Meanwhile the controller test in the AdvancedModule suite is being narrowed to the JSON rows only, so its checks on the view name and on SelectedDomainIds are going away. The guarantee that the page opens on the active domain has to live here.

I'll cast result.Model to MetadataListViewModel and check that DomainSelector.SelectedDomainIds contains the active domain id. I'll also check that the rendered span with id "count-domain-selector" reads "1/" followed by the count of selector.Domains, with its trailing space. That pins both the model and what the user sees. Building the denominator from the model avoids hard-coding the number of readable domains.